The pause/endless achievement tests set up the achievement list in two separate places. The leaderboard setup builds its own AcheivementList, with its own spawn area and a hand-made "InfiniteWave5" hit box. The achievement room setup builds another list in a different way. Because the two copies differ (different parent, names and fields), one can drift from the achievement assets without anyone noticing. The fixture should have one way of building an achievement list whose hit boxes line up with the achievement names. Both the leaderboard and the achievement room should use it, and what the tests check should stay unchanged.

At the moment the leaderboard setup adds an AcheivementList straight onto the gui object. It gives that list a spawn area called "achievementArea" with an Animation, creates a single AcheivementHitBox for "InfiniteWave5" under gui, and points board.infAcheivements at that box's GameObject. BuildAchievementRoom does the same job a second way. It creates an "acheivementList" root with a "spawnArea" that has an Animation, plus a displayArea, and then loops over a fixed list of names ("achA", "achB", "InfiniteWave5") to create the hit boxes. Having two copies of the same construction is the problem. Any change to how the list has to look gets made in one place and missed in the other.

I plan to pull the shared part out into one static helper that takes the achievement names as params. It creates the list root, the spawn area with its Animation, and one hit box per name, each with its achievementName set, and returns the list. BuildAchievementRoom calls it with its three names and then adds the displayArea itself, because only that room uses one. It also keeps setting campFlightAchievement and missionName on the second box. The leaderboard setup calls the helper with just "InfiniteWave5" and uses steamNames[0].gameObject for infAcheivements, leaving waveForAch as it is. I'm choosing a params helper over reusing BuildAchievementRoom in full, because that would also spawn the NPC giver and the extra achievements the leaderboard doesn't need.

One difference to watch: the leaderboard's list now hangs off its own root object instead of sitting on gui. I still need to check that nothing in those tests looks for the AcheivementList, or a "achievementArea" object, under gui. Apart from that, the tests should behave exactly as before. Reaching the unlock wave should still activate the InfiniteWave5 entry, and the room's hit boxes should still match the achievement assets registered for it.